The email field built in `EmailFields` passes sixteen unnamed arguments to the `ValidationFieldData` constructor. It is hard to tell which value goes to which parameter, and the email validator may be reaching the wrong slot. The field should state its settings clearly so the validator, visibility, required flag and limits apply as intended.

Right now `EmailFields` builds `EmailField` from a long run of nulls, booleans, `int.MaxValue`, `KeyboardType.Email`, `AutoCapitalizationOption.Sentences` and finally `IsEmailValid`, all by position. The other view models calling this constructor are moving to named arguments, and their argument counts differ. In the Login view model, the old call passes `IsEmailValid` as the seventeenth argument. Here it is only the sixteenth, the same position where the membership view model passes `IsFirstNameEmpty`. So the validator here probably binds to the empty-check callback rather than the validity callback. I will name every argument. That lets `IsEmailValid` go explicitly to `validityCheckCallback`, and each of `isVisible`, `isRequired` and `isEnabled` is set on purpose. Parameters I leave out fall back to the constructor defaults, which I still need to check.

I will keep the existing values: no id, the `email_hint` name, `int.MaxValue` length, the Email keyboard, Sentences capitalization, no mask, and `Value = email` in the initializer. The `isLocal` parameter remains unused. A test should check three things: a malformed address marks the field invalid through the validity path, a well-formed one passes, and the initial value equals the email passed in.